The killable audience beside the track seems to start too far along the circuit. It probably lies outside the range where it stays shown and hittable when a race begins. It should sit close enough to the start that a car can run into it early.

Right now the level builder calls Audience(OnCircuit(3f, CIRCUIT_RADIUS + 8f)). The audience hides itself when it is far from the camera: its collider turns off and the "Audience" model goes away. So at that circuit position it is probably hidden at the start and cannot be hit. I could instead widen the hide distance in the audience code, but that touches every audience and the reason it hides. The smaller fix is to move it along the circuit to 1.5f. I keep the radial offset CIRCUIT_RADIUS + 8f so it still stands off the track, in the same band as the blinking light at CIRCUIT_RADIUS + 6f. I still need to check that the new spot does not overlap the CashGiver trigger, whose radius is 4f, or the lights at 0f.

A test should start a race with Game.Start(5) and run a couple of frames. It should then find the audience with its collider enabled. Then it moves a car onto the audience with some speed and checks for the scream, the disabled collider, the blood and the meat pieces. It should also check the opposite case: moved far away, the audience hides. Placed back with no car touching it, it stays silent.